Stun buffs have no effect on characters. A buff meant to stun leaves the character moving, turning and auto-attacking as usual, because nothing ties the buff to the character's stunned state. When a character's configured stun buff is applied, it should be stunned and unable to move, turn or auto-attack until the last instance of that buff ends. Then it should return to normal.

Right now StunnedState has OnBuffAdded and OnBuffRemoved handlers with empty bodies, and nothing subscribes them to a BuffComponent. Applying a stun therefore never changes CharacterMode. I'll give the state a constructor that takes the stun buff identifier and the character's BuffComponent and hooks both events. If the component is null, it skips the hookup. When a buff is added and its Id matches, the state records the buff, sets stunned and switches the character to CharacterMode.Stunned. An empty identifier means the state never stuns. On removal, I only go back to Normal if we are stunned, the removed buff is the one recorded, and the sender's Buffs no longer contains it. That way a stun that is still present after one removal, probably through stacking, keeps the character stunned.

This isn't enough on its own. The character needs a template-set stun buff identifier. OnStart must build the state machine with a plain default state first, so CharacterState can no longer be abstract. The machine should start in its first state. Its Can* outputs should read the state itself rather than only StateData, so a stunned state can forbid movement. A test should add "Stun" briefly and assert Stunned mode, with CanMove and CanUseAutoAttack both false. It should then wait for Normal and assert both are true again.